The master volume rules class explains its three result kinds, but nowhere says plainly why it exists. It converts the game's master volume into the mod's mute level, two numbers for the same knob. Readers need the scale mapping stated briefly.

MasterVolumeRules has an XML summary that lists the outcome kinds (clamped, InRange, not a number). MuteFromVolume has its own summary with worked examples: 0.25 gives 75.0, and 1.4 is held at 1 and gives 0. What is missing is a short orientation. Nothing at the top of the class says that the game's master volume and the mod's mute level describe one control in two units. Nothing next to MuteFromVolume states the scale mapping in one line. Someone skimming the code has to infer both from the examples.

I am adding plain line comments rather than growing the XML summaries. The summaries already carry the detailed contract, and a terse note reads faster. The note on MuteFromVolume states the mapping: 0.0, which is off to the player, through 1.0, which is full, maps to 100 down to 0 percent muted. No behaviour changes, so no test is needed. The existing examples stay consistent with the new note.